The demo request mapping keys two configuration entries, the production Windows app configuration and the test deposit configuration, on a real bank host. Those keys should use neutral placeholder hosts instead, so the demo setup does not depend on or advertise live bank domains. Offline demo mode must still serve the same sample files, app_configurations.xml and deposits_configurations.xml, for those configurations.

In CreateDemoUrlMapper, every configuration entry is a full URL on a real host mapped to a sample XML file. The comment says matching is by suffix, so a key can be a full URL or a relative path. Here I only change the host part of two keys, the prom Windows configuration and the test deposit configuration, to placeholder hosts. Their paths and target files stay the same. The beta, test, Google Drive and production deposit entries keep their current hosts for now and probably need the same treatment later.

The edge case is the suffix match itself. If a key is a whole URL, the incoming URL has to end with the entire key, host included. So whatever requests these two configurations has to use the same placeholder hosts, or demo mode stops matching them and falls through. I need to check where those configuration URLs are defined and make sure they change to match. Shortening the keys to bare paths would avoid that dependency, but the comment and the other entries keep full URLs, so I follow that style. A test should map each placeholder URL to its expected file and confirm the relative API paths still resolve unchanged.